Building the Deere variety raster can crash with a null reference when `Factory.CreateVarietyData` returns null for the given variety indices. Today the export fails outright. Instead, the null case should simply skip the variety raster, as the code already intends.

Right now the code calls `Factory.CreateVarietyData(varietyIndices)` and immediately sets `DataPlaneID` to "VarietyLocatorLookup" on the result. Only after that does it check `deereVarietyData != null`. So the null check comes too late. If the factory returns null, the assignment throws before the guard is ever reached, and the existing branch that skips `GetDeereVarietyRaster` is never used.

The smallest correct fix is to move the `DataPlaneID` assignment inside the `if (deereVarietyData != null)` block, ahead of the `GetDeereVarietyRaster` call. The raster builder still receives an object with the ID set, so the non-null path behaves as before. I don't want to throw or log here, because the surrounding code already treats a missing raster as something to skip (it checks `deereVarietyRaster != null` too).

I should probably check whether `CreateVarietyData` can really return null, for example with empty indices. A test should confirm two things: a null result produces no exception and no variety raster, and a non-null result reaches `GetDeereVarietyRaster` with `DataPlaneID` set to "VarietyLocatorLookup".